The axis motion setup model (the Hardware Manager's axis window) no longer builds against the current shared hardware and data-item code. Items shared with the config model are not handed back as the data-item type the setup model returns. The 400 V check and device-voltage lookup are also not reachable as methods on the drive type. Nothing should change in behaviour. The goal is for the model to compile so the axis setup window can be opened and its topics walked again, for example from the IDE host harness.

Today the setup model returns `ConfigModel.GetItem(itemInfo.ID)` directly when the config model already holds an item, so both views share one object. That return now gives a broader type than `JetDataItemBase`, so it needs an explicit cast. `ConfigModel.Exists` is checked first, and the item is the same shared instance. I expect the cast to hold. If the config model ever stores something else under that ID, it will throw, and that is worth knowing. The other model that does the same sharing needs the same cast.

The model also calls `driveType.Is400VDevice()` in several places. These include the motor-catalog fallback, the nominal DC-link voltage options (560 for 400 V devices, otherwise 325, for both the JetMove 2xx and the EtherCAT branch) and the IPM PWM frequency defaulting that sets `Is400V`. It also calls `driveType.GetDeviceVoltage()` for the offline voltage. These extension-style calls no longer resolve. It is probably because `DriveType` can refer to more than one type, and the other model file gets an alias to `Solnolia.Common.Hardware.DriveType`. I could add a using and keep the extension syntax. Instead I will call `MotionUtilities.Is400VDevice(driveType)` and `MotionUtilities.GetDeviceVoltage(driveType)` as plain static calls. That does not depend on which namespaces are imported, and it reads plainly. The offline voltage lookup already sits in a try/catch, so a failure there behaves as it does now.

Other files need changes too. The `Jet32RemoteAccessDummy` constructor flags get defaults, and the IDE host gets a command that loads a hardware file, builds the axis setup and opens its last topic. A test should open the axis window for an axis and check that topics are listed and the last one opens. It should also check that a 400 V drive offers 560 V and the full PWM frequency set, while other drives get 325 V and only the single option matching 16.